When I edit the project text after verifying the concordance and then run Verify again, it checks against the text it read the first time, not the text as it is now. Stale entries are missed and nothing gets corrected. Verify should always read the current text so that the concordance is corrected against what is actually on disk.

In MainForm, VerifyText passes TextSource to ConcVerifier.VerifyAndCorrect. The backing field textSource probably gets created lazily on first use and then kept. That text source holds onto the verses it has already read. So a second VerifyText after the scripture text has changed works from old verse contents. I could try to invalidate the cache when the text changes, but that would need a change notification from ScrTextCollection, and I'm not sure one exists. The simplest correct fix is to set textSource to null at the start of VerifyText, so the TextSource getter builds a new one. Verification is an explicit user action, so rereading is acceptable. Other callers of TextSource still need a look, to see whether they also depend on fresh data.

The test saves a concordance with one "Amor" entry in MAT 1:3. It opens MainForm and calls VerifyText once so the source gets filled. Then it rewrites MAT through PutText so that verse 3 reads "Y Amor ka amigo." A second VerifyText must return true, and the entry's SelStart must be 2, the offset of "Amor" in the new verse.